The thematic symbol editor in the GeoModel catalog still pulls in the GrphEngine graphics namespace. It uses that namespace only for small text-to-number conversions: the OK-range boxes of the graph items, and the distinct field values used for integer and double thematics. That ties the catalog's symbol code to a rendering layer it should not need, and it gets in the way of keeping the map symbol classes self-contained in GeoModel. The editor should parse these values the same way the rest of GeoModel does, with no GrphEngine dependency. Range parsing and min/max detection must behave as before.

Right now this form converts strings with the extension-style calls `.ToDouble()` and `.ToInt32()`. In the graph-item loop it parses `MinOkRangeCtrl.Text` and `MaxOkRangeCtrl.Text` twice: once to decide whether a row is kept and matched, and again when it fills `MinOkRange` and `MaxOkRange` on the new `oThSymbol`. In the thematic builder it parses `alDistinctValues` entries to find the minimum and maximum for the `ePropertyTypes.Integer` and `ePropertyTypes.Double` cases. The only thing the `using LORVETEC.Graphics.GrphEngine;` directive seems to bring in is those conversion helpers. Nothing else in the file appears to use it, though I should confirm that when I drop the directive.

The reason to change it is the dependency direction. The symbol classes that now live in GeoModel (the base `cMapSymbol`, the complex symbol, the feature views) already parse attributes through `ClassHelper.ToInt32`. GeoModel code should rely on `ClassHelper`, not on the graphics engine. Switching this file to `ClassHelper.ToDouble` and `ClassHelper.ToInt32` makes it consistent with those classes and lets me remove the GrphEngine import. I could also move the extension methods into a namespace that GeoModel already imports. That would add another set of conversion helpers next to `ClassHelper`, and the new classes have already settled on static `ClassHelper` calls, so I'm following that. This is a mechanical swap at each call site.

The point to check is whether the semantics match. The range logic drops rows whose min equals max, and it matches existing entries by exact equality of both range ends. If `ClassHelper.ToDouble` treated empty text, a decimal separator or culture differently from the old extension, rows could be dropped or mismatched without any error. I still need to look at how `ClassHelper.ToDouble` handles an empty or invalid string. I also need to look at whether `ClassHelper.ToInt32` and `ToDouble` accept `object`, because `alDistinctValues` is an ArrayList and its items come in untyped. They might be boxed ints, doubles or strings, depending on the data source.

Beyond this file, other GeoModel files probably call the same extensions and also import GrphEngine. I should search the project for leftover `.ToDouble()` and `.ToInt32()` calls and remove the import wherever it is no longer needed, so the build has no stale references. Removing the directive here will also show quickly whether anything else in this file depended on it.

A test should cover the range-editing path. A row with equal min and max, for example 10 and 10, must be dropped. A row with distinct numeric text must end up with the same `MinOkRange` and `MaxOkRange` values as before. An existing entry must still be matched when both ends are equal. For the thematic builder, feed integer and double distinct values that include negatives and mixed order, and check that the detected minimum and maximum are right. If the old behaviour on empty strings is known, add a case that pins it too.